The address the game queries for replay server info is written directly into the request call. It cannot be pointed at a different endpoint, such as an HTTPS one or a test server, without editing that code. It should be overridable from elsewhere, with the current address kept as the default.

Right now the coroutine sets `done = false` and calls `DraranorHttp.Request("GET", ...)` with a literal URL string. It hooks `onInit` to `onResponse`, then yields until `done` flips. To change where the info comes from, someone has to edit that call. I want to lift the string into a public static field next to `cachedDistance`, initialised to the same address, and have the request read it. Behaviour stays identical unless something assigns the field.

A `const` would be the obvious alternative, but other code couldn't change it at runtime. A serialized instance field wouldn't be reachable from static setup code. Overriding the field only makes sense before the coroutine runs. If someone sets it to null or empty, the request probably fails. Whether `onInit` still sets `done` on failure needs a look, or the loop spins forever. For HTTPS targets, I still need to confirm that the certificate-checking setup in `DraranorHttpCert.Init` actually runs before this request. A test should pin the default value and check that an overridden value is the URL requested.